A few local variables in the scene cleanup loop in Sys, the timing loop in Test, and the Update method of TimeDilationEffect have vague or odd names (obj, val, alpha_1). They make the code harder to read and review. The goal is to give them names that say what they hold, with no change in behaviour, so later work on these classes is easier to follow.

In Sys, the loop over Globals.envContainer pulls each element from the enumerator into a local called obj, coerces it to Transform if needed, casts it, destroys its gameObject and calls UnityRuntimeServices.Update. In Test, a local float named val holds the time since timer was set and is fed into Mathf.Lerp to decide when to break out of the loop. In TimeDilationEffect.Update, alpha_1 holds the base alpha worked out from how far Time.timeScale is from Globals.slowTime, and it is multiplied by a pulsing phase to get resAlpha. The names obj and val say nothing, and the _1 suffix on alpha_1 is unclear, since there is no other alpha in the method.

I'll rename them to item, elapsed and alpha. Each is a local used only inside its own block, so every use sits in the same few lines and nothing outside the method can refer to it. I'm leaving the structure alone: the coerce-then-cast pattern, the Lerp-equals-1 check and the image colour update all stay as they are, because changing logic in a naming cleanup would make review harder. I still need to check that alpha and elapsed don't shadow a field of the same name in those classes. Beyond that, the existing behaviour is the test: it should be identical, and the project should compile.